In the form's setup code, each menu item is created empty and gets its caption and click handler a few lines later. This is harder to read and makes a missing handler easy to overlook. The "ОК" and "Выход" items should be defined in one place each, and the menu should behave exactly as it does now.

At present, InitializeComponent creates `ok` and `exit` with the parameterless MenuItem constructor and adds both to `mainMenu1` through AddRange. Only after that does it assign their Text ("ОК" and "Выход") and attach `ok_Click` and `exit_Click` to Click. I want to use the MenuItem constructor that takes a caption and an event handler, so each item is complete when it is created. The existing `+=` subscriptions already compile, which shows both handlers match EventHandler, so passing them as method groups works. Then I drop the separate Text and Click assignments so no handler ends up attached twice.

Caption and handler are now set before AddRange instead of after. The menu is built before the form is shown, so this should make no visible difference. The labels, text boxes and their bounds stay untouched. A check should confirm that the menu shows "ОК" and "Выход", and that each click runs its handler exactly once.